Several event handlers in this panel use the generic name `item` for the pattern-matched sender. In the two combo box handlers it is really a `LabelComboBoxControl`, and in the spare-part checkbox handler it is a `CheckBox` whose grandparent is read as a `CommissioningBaseControl`. The vague name makes the handlers harder to read, especially the `Parent.Parent` lookup. I want the sender variables named after what they actually are, consistent with the naming used across the other commissioning panels. Behaviour must stay exactly the same.

Today `PlcHardwareVersion_ComboboxValueChanged` and `HmiModel_ComboboxValueChanged` both pattern-match the sender as `LabelComboBoxControl item`. Each returns early when the match fails or `SuspendEvent` is set. Otherwise it forwards `item.ComboBoxSelectedValue` through `HmiPresenter?.SendSetInfoRequest` and then calls `InitializeGrid(true)`. `checkbox_InternalPlcSpare_CheckedChanged` matches `CheckBox item`, walks `item.Parent.Parent` to a `CommissioningBaseControl`, and sends `item.Checked` together with the control's `LinkedParameterName`. The problem is only that `item` hides the type. In the checkbox handler this matters most, because the reader has to connect "item" with "a checkbox two levels inside a checklist control".

I'll rename each variable to the camel-cased type name: `labelComboBoxControl` and `checkBox`. That matches `InternalPlcIdentification`, which already uses `labelComboBoxControl`, and the same rename of `c` in the UPS handler. A shorter name like `combo` or `cb` would be tidier. But a shared convention across panels is worth more than brevity here, and the surrounding code suggests that direction. The pattern variable `control` in the checkbox handler is already descriptive enough, so I leave it alone. The same cleanup of `str`, `dictionary` and another `item` is happening in sibling files.

This is purely a local rename inside each method, so there are no callers to update and nothing else in this file needs to change. I need to keep the exact call order and arguments: the presenter request before `InitializeGrid(true)`, the `SuspendEvent` guard, and the object-array payload. The existing comments about ordering stay valid. There is no new behaviour to test. An existing or simple handler test should still show that changing a combo sends the selected value before the grid reloads, and that toggling a spare checkbox sends `[Checked, LinkedParameterName]`. Compilation confirms the renames are complete.